The drag-images-to-image activity fades its target and items in with a hardcoded 0.5 duration, while the delay already comes from a shared value. The fade duration should be defined in one place, so tuning it stays consistent across the drag activities and the target.

In DragImagesToImageEngine, the target is faded in during init and each item is faded in as it is positioned. Both calls go through VisibilityItems.ShowFade with a literal 0.5f as the duration and DELAY_ITEM as the delay. Because the duration is a magic number, changing the fade timing means finding every copy. The sibling DragImageToImageEngine has the same literal in its item loop. I'll replace both literals here with a named DURATION_ITEM next to DELAY_ITEM, and make the same replacement in the sibling engine.

I still need to check where DELAY_ITEM is declared, probably EngineCommon, and put DURATION_ITEM beside it so both engines share it. If I keep its value at 0.5f, the behaviour does not change. A check should confirm that the target and the items still fade over the same duration and with the same delay as before.